The drawing element classes GuiLine, GuiPLine and GuiHatch carry extra convenience constructors. These are an arc line from two end points plus an arc point, a polyline from a point list, and a hatch from a point list, brush index and scale. They duplicate what the parameterless or basic constructors already allow. We want a smaller, easier-to-maintain constructor surface for these elements.

The GuiLine arc overload chains to the (pt1, pt2, pen) constructor. It then appends a fresh copy of ptArc to ConPts and sets ifArc to true. The GuiPLine overload assigns a new UniqueId, appends copies of every input point to ConPts and sets penIndex. The GuiHatch overload does the same and also sets hatchSc from sc, using brushIndex as penIndex. The parameterless constructors of GuiPLine and GuiHatch only assign a UniqueId, so anything these overloads do can be done after construction. I am removing the overloads rather than folding them into some factory, because the goal is less surface, not a renamed one.

Before removing them I have to find every caller in the project and in the tests and rewrite each one. Two details matter when rewriting. First, the overloads copied each DbPt, so a caller that now adds its own points must still copy them. Otherwise ConPts would share point instances with the caller's list. Second, arc callers must set ifArc explicitly. Hatch callers must set hatchSc explicitly. Tests that build arcs, polylines or hatches should still check ConPts, ifArc, penIndex and hatchSc after the rewrite.